When reviewing an outbound record (审核出库), a user can remove an extra allotment row from a line's position grid with the 删除 button. Today that deletion does not reliably drop the row from the line's 出库明细. A stale allotment then survives into the review, and stock at that position is deducted wrongly. Deleting a row must remove exactly that allotment, so the review deducts only what remains.

The test builds an outbound record whose single material line holds two allotments against the same position: one taking 4 and a second taking 2. It opens OutStorageDetailControl in a form, loads the record with SetTextEditValue, focuses the inner position grid view (gridView1) on row 1, and fires the RepositoryItemButtonEdit2_Click handler. The handler probably removes from the wrong collection, or uses the master view's focused row, or only hides the row in the grid without touching 出库明细. I will make it resolve the focused row from the view that was clicked and remove that PositionOfOutMateriaInfo from the line's 出库明细 list.

The test then checks that exactly one allotment remains, with OutNum 4, and after Reviewed the position's Num is 2, so 6 minus 4. Edge cases are the focused row being in the detail view rather than the master, and both rows pointing at the same position id. For that reason removal should go by row handle or object, not by PositionOfDeviceStoreId.